The -D and -R options misbehave under locales that use a comma as the decimal separator. A value like "1.5" can be rejected as "not a number", or accepted by the check but then read differently. Both options should accept "." as the decimal point whatever the user's regional settings.

For both -D and -R, the code first calls Double.TryParse with only the string and the out variable. That uses the current culture, and its result alone decides whether error() fires. Then Double.Parse runs again with NumberStyles.Float and CultureInfo.InvariantCulture, and that value is what ends up in delta or r. So the check and the real parse disagree. Under a culture with a comma decimal separator, "0.5" may fail the check even though the invariant parse would take it. The reverse also happens: "0,5" can pass the check and then fail in the invariant Double.Parse, which would throw instead of reaching our error message.

The fix is to make the TryParse call use the same NumberStyles.Float and InvariantCulture as Double.Parse, and to update the now-wrong comment on -D. I am leaving the second Double.Parse in place to keep the change small, even though TryParse already fills delta and r. A test should run under a comma-decimal culture and check that "-D 1.5" and "-R 2.5" are accepted and give 1.5 and 2.5. It should also check that "1,5" reaches the "is not a number" error rather than throwing.